Several test classes each capture the game's log themselves, and each one redirects and restores EngineHost.Log in its own way. The wanted outcome is that every test gets a fresh capture of what the game logged, with the log put back to the console afterwards, and no class has to repeat that plumbing.

Right now GameTestBase only resets EngineHost in its constructor and in a non-virtual Dispose. FlowTests, PartTests and RankingTests each declare their own StringWriter mLog, point EngineHost.Log at it in their constructors, and restore Console.Error when disposing. They do that through an explicit IDisposable.Dispose or, in RankingTests, through "new void Dispose". Hiding the base method this way is fragile: which Dispose runs depends on how the object is called. Two tests even swap the log by hand inside a try/finally. I'll move the capture into the base class. It will hold a protected mLog and set EngineHost.Log in its constructor. Dispose becomes virtual and restores Console.Error after Reset.

Then the subclasses drop their own fields and their IDisposable re-declarations. RankingTests overrides Dispose so it can still SignOut before calling base. The tests with inline try/finally blocks read mLog directly. In StageList the finally still has to restore ResourcesPath. Reset probably does not touch Log, so I assign it after Reset both times. The existing assertions on mLog text are enough to show the capture still works.